In the NonStop popup, the player can only ever buy the first upgrade. The three upgrade items exist, but tapping another one does nothing: the popup never learns which upgrade was picked, and nothing keeps the items exclusive. Players should be able to pick Defense, Critical or the third upgrade by tapping its item. Only the picked item should stay checked, and the choice should hold when the popup is reopened. The NonStop result screen also lacks its new-record mark, so a player setting a new best gets no sign of it.

Right now `NonStopUI` only sets `popup._UpgradeItems[0].value = true`. The `_UpgradeItems` slots come from a generic `Slots(nonStop, "_UpgradeItems", 3)` call in the lobby composition. Those slots probably are not real `UIToggle`s with names the test runner can tap, and they carry no group and no change handler. So `NonStopStart.OnClickUpgradeType` is never reached, and the bought upgrade is always the default one (the store ends up with `002001001`).

I'll drop the `Slots` call for `_UpgradeItems` and build the three toggles here instead, named `Item1`, `Item2` and `Item3` in UpgradeType order, with Defense first. I'll keep item 0 on by default. All three go into one radio group (4), so NGUI unchecks the others when one is turned on. Each toggle's `onChange` calls `popup.OnClickUpgradeType(item.name)` only when the value turns on. That way the toggle being turned off, or the initial setup, does not send a second, wrong pick.

I'll pass the name rather than an index, assuming `OnClickUpgradeType` parses the name the way the game's own UI did; I still need to check that. I'll register the handlers after setting item 0, so the default does not fire a click during composition. The choice should survive a reopen because the popup keeps its state; that still needs a check. While I'm here, the result screen's `_NewNonRecode` gets a badge named "NewRecord" with the sprite `result_newrecord`.

The test should tap `Item2` and see `_UpgradeName: Critical` with exactly one `[x]` line. It should then close and reopen the popup, confirm `Item2` is still checked, buy the upgrade, and find `myupgrade\t002002001` in the store.